In GetBufferViews, the loop variables named m and y give no hint that one is the internal view being read and the other is the glTF schema BufferView being built. The ordering comment about GltfBuffers.SetIndex is hard to follow as a result. I want names that make the two objects obvious, with no change in behaviour.

GetBufferViews walks BufferViews. For each entry it makes a new BufferView and copies three values into it: the owning buffer's Index, ByteOffset and ByteLength. It then adds that BufferView to a list and finally returns the list as an array. The logic is fine, but m and y are opaque. A reader has to work out that m is the in-memory view and y is the serialisable schema object. That matters because the comment warns that Buffer is taken from view.Buffer.Index at call time, so GltfBuffers.SetIndex has to run first. The warning is easier to read when the variable names say which object holds which Index. I rename m to view and y to schemaView.

The buffers list builder has the same problem with x, so I rename it to schemaBuffer to keep both builders consistent. It is a pure rename, so no edge cases change, and the SetIndex ordering dependency stays exactly as it is. Existing export tests should still produce identical bufferViews output.